In the GeoBoreColumns borehole column block, each stratum's hatch pattern is drawn in the wrong place. It fills a box above the layer's top instead of the layer itself. The hatch should cover exactly the band from the layer top down to its foot, so the column reads correctly.

Today, for each layer, I build a four-point boundary. It starts at (MinCol, HilDepth), goes to HilDepth + ColMax on both edges, and comes back to (MaxCol, HilDepth). Then AddHatch fills it. In the block's coordinates depth runs downward. Going by the expected rows at the collar (50) and layer feet (49.5, 47.5), the layer boundary lines sit below the collar. Adding ColMax therefore pushes the hatch box upward, above the layer it belongs to. The fix is to subtract ColMax, so the box spans from HilDepth down to HilDepth − ColMax. The width between MinCol and MaxCol stays as it is. I keep the same point order, so the outline is still a closed rectangle, just flipped downward.

A test should import a bore and build the column for BH9 with width 2 and scale 1. It then checks that the horizontal rows lie at 47.5, 49.5 and 50. The clay hatch (ANSI31) should span Y from 47.5 to 49.5, with an area of 4.0. That pins both the direction and the layer's thickness.